The labware manager's plate list does not honour the same "every socket" value as its tube and adapter lists. Today the plate filter treats "PD1" (in any case) as "no socket filter", while tubes and adapters use the shared "All" constant. The application's filter sends "All", so plates come back filtered wrongly. An empty socket name also fails to mean "any socket" anywhere. Plates, tubes and adapters should all read "All" (any case) or an empty socket name as no socket filter.

In the plate repository, FillPlateForLabwareManager keeps a plate only if one of its socket mappings has a Socket.Name that equals filterOptions.SocketName exactly. The exception is when the socket name case-insensitively equals dafaultSocketName, which is hard-coded to "PD1". The tube repository already uses SdkConstants.Str_All, and the adapter repository compares against that constant directly. So a caller sending "All" gets every plate dropped unless a socket is literally named "All". Meanwhile "PD1", an actual socket name, silently disables filtering for plates only.

I'll set dafaultSocketName to SdkConstants.Str_All rather than adding another literal, so all three lists agree on one value. I'll also add a string.IsNullOrEmpty(filterOptions.SocketName) check before the case-insensitive comparison, in plates, tubes and adapters alike. An empty name then means "any socket", and a null name is accepted by that check before ToUpperInvariant is ever called on it. Plates with no socket mapping at all are still dropped, because the Any over the mapping list stays. The instrument filter is unchanged, but the inventory layer now fills InstrumentName from the connected instrument, so callers need not name it. The tube comment needs a small update to mention the empty case.

The engine service test currently passes "PD1" and should send "All". A test on the application side should check that the reset filter sends "All" and that this matches the first socket entry's name. Still to check: callers that may rely on "PD1" meaning all.